The autotest upload step class and the structure/project upload step class each carry their own copy of two pieces of logic. One is the licence check before an upload. The other is the send-to-instrument routine: it opens the aggregator connection, runs the upload, logs failures and sets the step state. The copies differ only in the feature being checked, the aggregator upload being called, and the error text. Any fix to one copy has to be repeated by hand in the other. I want that shared behaviour to live in one place, so both uploads stay consistent. Nothing users see should change.

Today, `PreveriDovoljenja` in this autotest class runs the licence check for `FeatureName.AutoSequenceEditor` through a `LicenseTable` and sets the step to FinishedOK, FinishedNotLicensed or FinishedFailed. `SendList` opens a `SdkInstrumentAggregatorFactory`, calls `UploadAutoSequenceAsync` on the template's file, and blocks on the result. On a failed result or an exception it logs, marks the step FinishedFailed and clears `executionSuccessful`. The structure upload class has the same two bodies. They differ only in `FeatureName.UploadStructure`, `UploadProjectAsync` on `DatasourceTV`, and the message "Error uploading data" instead of "Error uploading autotest".

Both classes already reach `InstrumentData` and `executionSuccessful` through their common base, so I'll lift the two bodies into that base class as protected helpers. The licence helper takes the feature. The send helper takes the step, a delegate that picks the aggregator upload call, and the error text. A delegate over the aggregator, returning the upload task, fits better than passing an enum or a flag for the kind of upload. The aggregator still needs its connection created and disposed inside the helper, and a delegate leaves the choice of upload method with the caller. Each subclass's virtual methods stay as thin overridable wrappers. They keep their names and signatures, so overrides elsewhere keep working.

The early return on a failed result, the logging text, and the exception path must all carry over exactly. `executionSuccessful` should still be cleared in both failure branches. After the move, `System`, `Manager.Util` and the aggregator namespace are no longer used in the subclasses and can be dropped. The base file will probably need them, along with `Result` and `Func`. Tests should pin down the step states for a licensed, an unlicensed and a throwing check. They should also check that each subclass calls its own upload method and logs its own error message.